Three game behaviours have no test coverage. The first is a collectible photo with no mesh to display. Pressing E on it should open the note reader and show its Spanish caption, and on the first opening the dark backdrop must sit behind that caption, not cover it. The second is starting the generator with the pull-cord minigame. This should count as using it, so scripted sequences waiting on that id can continue. The third is the player's noise level, which should fall to zero once they are lying down or hidden. Without tests, any of these can silently break the story flow.

The `JuegoJobs` suite already drives the game through `Jugar`, `Pulsar` and `Host.Wait`/`Host.Hold` and checks what's on screen with `Ve` and `Pantalla`. So the right approach is play-level tests, not unit tests on individual components. All three behaviours depend on several pieces interacting: the interaction prompt, `LectorNotas`, the generator minigame and the scripting that reads `Interactuable.UltimoId`. An end-to-end check is what guards them.

For the photo, I build a bare `GameObject` in front of the player. It gets a `BoxCollider` and a `Coleccionable` with a "Mirar" action and texts in both languages, but no mesh. After pressing E I expect `LectorNotas.Abierto` and the caption to be visible. The subtle part is ordering. The first time the reader opens, the dark panel (`PiePanel`) probably already exists before the caption text is created, so a naive parent-and-append could put the caption underneath it. I assert that the panel's sibling index is lower than the caption's, which I find by its text under the same parent. That pins down the draw order, which is the actual visual requirement.

For the generator, I extend the existing start-up test rather than writing a new one, since it already walks through the whole cord-pulling loop. I give it an id, `generador_prueba`, before pressing E. Once `gen.Funciona` is true I check `Interactuable.UltimoId` equals that id. The script probably waits on the last-used id, so a successful start has to register as a use. The id must be set before the interaction begins, or the check means nothing.

For noise, I walk forward with W held for a second and first confirm `Jugador.I.Ruido` goes above 0.4. That guards against a test that passes only because noise was never raised. Then I set `SoloMirar` to true, the way the script does when the player lies down or hides. After a second I require noise to be exactly zero, not just lower, because enemies probably react to any non-zero value.